When I add a scheduled action, picking an event and a controller that has no devices with codes yet crashes the source step, because clearing the selected device throws. Choosing a controller like that should just leave no device selected and let me continue.

The Device setter on the source model stores and notifies the new value, then sets ActionDeviceType from Device.Type. When the controller's device list is empty, the source view model probably clears the selection by setting Device to null. At that point the dereference throws, and the change has already been stored and announced, so the UI is left half-updated. The fix I want is a null-conditional read in the setter, with null falling through to ActionDeviceType.Code just like any type that is not a weather station. I prefer that over guarding every caller that might assign null, because null is a legitimate "nothing selected" value and the setter is the single place that derives the mode.

The test belongs in the existing action-add flow. Before it goes on with event 4 and repetition, it should select event 1, wait until a controller is set, run SourceControllerSelectedCommand, and wait until SourceDeviceList is empty. Then, after a short wait, it should assert that SourceModel.Device is null and that nothing threw.